A vandal spawner configured with a spawn limit of zero fails on start instead of simply spawning nothing, and tearing down a spawner leaves its pooled vandal objects behind in the scene. A zero limit should be valid, and cleanup should remove the pooled creatures entirely.

When it starts, VandalSpawner fills m_Vandals from its spawn limit and then copies m_Vandals[0].ParentField onto the spawner and its HomeObject. With a limit of zero the list is empty, so that index throws, and the bindings for VandalCanRestartSpawn and LevelStarted that come after it never run. I'll guard the assignment with a count check. I won't force at least one vandal into the pool, because a zero limit should mean nothing spawns. With an empty pool, ParentField stays at whatever it was before. The places that read it probably still need a look, but nothing should spawn in that case anyway.

In cleanup, Destroy(vandal) removes only the Vandal component and leaves the pooled game object in place. Destroying vandal.gameObject removes the whole object. Burglar and ghost spawners share both problems, and the crow spawner shares the cleanup one, so they need the same fixes. A test should build a level whose vandal and ghost spawners have spawnlimit 0, with burglars included as well, wait a few seconds, and check that no errors were raised.